The terraform stage display's refresh method uses the meaningless local names globalStage1 and globalStage2. A reader has to look up which one is the current stage and which is the next. Give these locals names that say what they hold. This matches the naming cleanup going on in other UI classes. The behaviour must stay exactly the same, because this is purely a readability fix.

RefreshDisplay asks terraformStagesHandler for the current global stage and the next global stage. It stores them as globalStage1 and globalStage2. It then writes the completion percentage text with two decimals. It returns early if the current stage equals previousCurrentStage. Otherwise it turns evolutionContainer and doneContainer on or off depending on whether a next stage exists. When there is a next stage, it fills in the images and names. When there is none, it stops all coroutines. The numbered names hide the meaning, and the null check on the "2" variable only makes sense once you know it is the next stage. I'm renaming them to currentStage and nextStage. Adding comments would be the other option, but renaming makes each line explain itself and matches how neighbouring classes are being cleaned up, for example flag becoming hasBiomass.

This is a rename confined to one method, so nothing outside it needs to change. The getter calls, the order of operations, the early return, and the updating of previousCurrentStage only inside the non-null branch all stay as they are. I leave the awkward double-negated comparison alone so that behaviour cannot shift. Nothing new needs testing. If there is a check, it should confirm the display still updates when the stage changes, shows the done container when no next stage exists, and still stops the coroutines in that case.